The scare tests, the world tests, the mod-menu tests and the harness's player picker each have their own way of getting the menu back to its root. Some press Left and some press Backspace. Some loop with no cap, so they can hang if the path never empties. I want one shared, bounded way to return to the root, so every test reaches it the same way and can't spin forever.

Right now ScareHarness has Home, which opens the menu and presses Left while MenuTree.Nav.PathText(" › ") is non-empty. Harness.Pick does the same Left loop. WorldTest.Do presses Backspace in an unbounded while. ModMenuJobs.From presses Backspace up to 8 times. So there are four copies and two keys. The Left versions carry a risk: if the cursor sits on a value row, Left may cycle the value instead of going up, and the path never empties. The WorldTest comment says Backspace never changes a value row, which makes Backspace the better key. The bounded version in ModMenuJobs is the one to keep. I'll lift it into Harness as a protected Root that calls Open and then presses Backspace up to 8 times. Do, From, Pick and every Home call in ScareJobs and ScareRules will call it, and Home goes away.

While I'm in Harness, the constructor and Dispose both have leave-the-game logic with slightly different guards. Dispose checks only StartOfRound.Instance and steps S. I'll fold both into one static LeaveGame that returns early unless Session.Current and StartOfRound.Instance are both set. The existing scare tests, such as the Recent cursor check and the remove-spawns counts, should still pass with only the navigation changed.